Two gaps in the add-on base. First, the cleanup paths that release DI/UI API objects, such as the application, the company, user tables, fields, recordsets and the GUI API, throw when the object they hold is not a real COM object. That hides the original error and breaks shutdown. Cleanup should skip such objects quietly. Second, add-ons cannot attach or detach their SAP application event handlers at runtime. Doing it by hand risks attaching a handler twice, so it fires twice, or detaching one that was never attached. Registration should be idempotent per event.

Across the add-on base and the library classes, cleanup in finally blocks and shutdown paths calls Marshal.ReleaseComObject directly. This covers callaza_i_sboApplication in the error handler that also deletes the menu, callaza_i_sboCompany before the forced GC.Collect and WaitForPendingFinalizers, the field and user-table objects in the protected handlers, and callaza_l_sboGuiApi after connecting. ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. Some of these calls sit inside a finally or a catch, so a throw there replaces whatever exception was already in flight. In the catch block near the top, it would also skip the MessageBox that reports the real error.

These objects are typed as SAP interfaces, so nothing prevents a plain managed implementation from being passed in. That probably happens with fakes used in testing. The fix is to ask Marshal.IsComObject first and release only when it says yes. I keep the existing null checks where they exist, and I still set the field to null either way, so later code behaves the same. I don't want a try/catch around each release. That would also swallow real failures of a genuine COM release, and it adds noise to dozens of call sites. The same guard goes into every other class that releases recordsets, documents, journal entries, user fields and tables, so the pattern stays uniform. IsComObject itself rejects a null argument, so the finally blocks without a prior null check still need a look. The journal entry one is an example: its comment says the object may still be null there.

For events, the add-on already has CALLAZA_p_Registered* properties. These describe which events an add-on wants, not what is currently hooked up on callaza_i_sboApplication. I add private per-event fields that record what is actually attached: AppEvent, MenuEvent, ItemEvent, FormDataEvent, RightClickEvent and StatusBarEvent. Each public register method subscribes only when its argument is true and the field is false, then sets the field. Unregister does the reverse. Passing false means "leave this event alone", not "detach it". Multicast delegates on COM events happily take duplicate subscriptions, so without these flags a second call would double-fire handlers. I could reuse the CALLAZA_p_Registered* properties instead, but that would mix intent with state.

Menu events get their own single-argument register and unregister overloads, because an add-on often toggles only menus, for example while rebuilding them. The five-argument methods delegate to those overloads so the menu logic lives in one place. The status bar event gets its own method, where true attaches and false detaches. It stays out of the five-argument methods, which keep the shape of the other five events.

There are edge cases. If callaza_i_sboApplication is null, because the method is called before connecting or after the application object has been released, the += throws and the error propagates to the caller. The flags are set only after a successful subscribe, so a failure leaves them accurate. The flags are not synchronised, which is fine on the UI thread where SAP events are delivered. After the application object is released and nulled, the flags will still read as attached. Reconnect logic, if any, probably needs to reset them, and that still needs a look.

Tests should pin down a few things. Registering twice and then raising the event calls the handler once. Unregistering something never registered is a no-op. Unregister followed by register attaches again. The status bar toggle works in both directions. On the release side, cleanup given a managed fake in place of a COM object must not throw, and the field must still end up null.